The snapshot feature and a few related screens are unreliable. Taking a snapshot builds and drives history, settings and trace windows from a background worker, which can fail or hang. If the snapshot fails, its completion handler crashes on the result instead of reporting the error. The access level can be set back to tech support while a snapshot is still running. The loading overlays and the power-log timer are never released. The firmware-update wait can loop forever after a failed save. I want snapshots to finish cleanly or report why they failed, and I want all of these to stop leaking or looping.

The snapshot work runs in bwTakeSnapShot's DoWork, and from there it calls HistorySnapshot, SettingsSnapShot and DxTraceSnapshot directly. HistorySnapshot creates a HistoryList form, shows it, brings ctrlSnapshot to the front and later saves and closes the form, all on the worker thread. Creating and touching WinForms controls off the UI thread is the most likely reason the snapshot hangs or throws. I'll marshal each UI step onto the UI thread with Invoke. For SettingsSnapShot and DxTraceSnapshot I'll wrap the whole call in a Func<bool> and cast the result back. In HistorySnapshot I'll split the work into two Invoke blocks and keep the five-second Thread.Sleep between them on the worker. Putting that sleep inside Invoke would freeze the UI for the whole wait, which is why I don't wrap the entire method. The access-level check at the top of HistorySnapshot reads the data table only, so it can stay where it is.

Next, the completion handler. bwTakeSnapShot_RunWorkerCompleted casts e.Result to string straight away. When DoWork throws, reading Result rethrows instead of giving the error message, so I'll check e.Error first, show a message box with it and return. The overlay removal comes before that check so the screen never stays covered.

The access-level handling has an ordering problem. The handler that starts the snapshot switches to factory access and then, in the same branch, writes TechSupport keys and unlocks parameter access at that level right away. But the worker is asynchronous, so this can drop the access level while the snapshot is still reading parameters. I'll skip that reset when bwTakeSnapShot.IsBusy is true. The completion handler will then do the reset itself, using the same WriteAccessKeys, a 10 ms sleep and UnlockParameterAccess. I'll place the reset before the e.Error check so access is restored on both success and failure. If the worker isn't busy, for example because it never started, the original reset still happens in place.

The overlays ctrlUnlocking and ctrlSnapshot are removed from Controls but never disposed. Remove only detaches a control, so its handle and resources stay alive. I'll dispose each one right after every Remove: in the unlock completion, the busy-worker branch, and the snapshot completion. I still need to check that each overlay is created fresh before it is shown again. Otherwise the next use would touch a disposed control. btn_PowerLog_Click has a similar issue: each click creates a new System.Timers.Timer and overwrites _timer, so the old timer keeps firing. A null-conditional Dispose before creating the new one stops it.

The firmware-update completion path restarts bwFirmwareUpdate from its own else branch with no condition. As its comment says, that keeps retrying with no limit until LoadBootLoaderWorker returns true. I'll turn it into an else-if on flagIsLoading || SaveSettingsUpdateFlag. Then the loop continues only while a save is in progress or has just succeeded, and a failed or dropped save ends the wait. I still need to confirm where those two flags are cleared, so that a failure really does leave both false. If either stays true, the loop would stay unbounded.

For tests, I want to pin down these behaviours. A snapshot whose worker throws should show the error dialog and not an InvalidCastException or TargetInvocationException. Access should still end at TechSupport both after a successful snapshot and after a failed one. No TechSupport write should happen while bwTakeSnapShot is busy. Clicking the power-log button repeatedly should leave exactly one live timer. A failed save should stop the firmware worker from restarting.